Doors that swing about X never open or close properly, because their angle is not read as a rotation in degrees. Doors about Y cannot reach a negative openLimit. Both should compare the door's current turn in degrees against openLimit, including negative limits.

For type 1 the code takes localEulerAngles.y, which Unity reports in the range 0 to 360. A door turning the negative way reads about 350 rather than -10, so a negative openLimit never compares correctly. For type 2 it is worse: RotX holds transform.rotation.x, which is the raw quaternion component in world space, not an angle at all. It stays between -1 and 1, so a limit like 90 is never reached. I fold the Y value into a signed range by subtracting 360 when it is above 180.

For X, I considered using localEulerAngles.x the same way, but Euler X is clamped near ±90 and the Y and Z angles flip past that point, so it is unreliable for a door. The door probably turns about X alone, so its local quaternion is (sin(θ/2), 0, 0, cos(θ/2)), and 2·atan2(x, w) in degrees gives θ signed. This holds only while there is no turn about another axis. It also needs localRotation rather than rotation, so a rotated parent does not affect it. Other code that compares _move with openLimit, or writes RotX back onto the door, still needs a look to confirm it expects degrees. Tests should pin down that the X door reads back 90, -90 and 0 correctly, and that the Y door reads 350 as -10.